In the cloud-sync routine, the finite-sync config object is held in a variable called `config0`. The name says nothing about what it holds, so the save/get/valid-check sequence is harder to follow than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

The method builds a `ConfigProvider` over `db` and a new `CloudSyncFiniteConfig` named `config0`. Under an attached debugger it first saves that fresh default object, then calls `Get` to fill it. The `Valid` flag then decides whether to loop over `configProviders` and run `FullEntitySyncAction` for each. The trailing zero suggests a numbered series, but there is none. That makes a reader look for a `config1` that does not exist. Naming it `finiteConfig` ties it to its type and separates it from `configProvider` and `configProviders`.

This is a pure local rename across the declaration, the `Save` call, the `Get` call and the `Valid` check. Nothing outside the method can see the local, so no other code needs updating. I'll keep the existing comments on the debugger path and the invalid-config case unchanged. No new test is needed. The existing behaviour, including the debugger-only save of defaults, should stay identical, and a successful build confirms every usage was renamed.